When both the store hint and the props hint are on the bottom bar at the same time, they do not behave as two separate hints. Tapping the store tab can leave the store hint stuck on screen. Tapping the props tab can clear the wrong hint, or leave one that never goes away. Each hint should belong to its own tab. A tap on the store tab should remove only the store hint, and a tap on the props tab should remove only the props hint. Players should never be left with a stale guide icon.

In IdleXMainBottomView, ShowPropGuide creates the props guide icon and stores it in m_StoreGuideIcon. That is the same field the store guide uses. When both guides are in the Guiding state, the second icon overwrites the first reference. The first icon is then orphaned: it stays in the hierarchy, and nothing calls SetComplete on it.

OnFirstClickProp also reads m_StoreGuideIcon. If the store handler already ran and set that field to null, the props tap finds nothing and the props icon stays. If the props handler runs first, it completes whichever icon happens to be held, which may be the store icon. Which icon survives depends on the order in which the guides were shown. The cause is the one shared field.

The fix is to give the props guide its own field, m_PropGuideIcon, next to the store and boost fields. ShowPropGuide and OnFirstClickProp should use only that field. I could instead track a list of icons keyed by guide, but one field per tab already matches how the store and boost guides are handled, so I am keeping it simple. The null check and the reset to null after SetComplete stay the same, so a repeated message does nothing. The listener is still removed inside the handler.

A test should start a game where the second business is bought and both FIRST_CLICK_STORE and FIRST_CLICK_PROP are Guiding. It should check that both hints are present. Tapping StoreTog should leave only the prop hint, and tapping PropsTog after that should leave none. To set up that test, the test helper that starts the game needs to accept a starting state for the props guide as well.